Today the report lookup finds the calling assembly's folder only when the assembly path uses backslashes. On a system whose directory separator is a forward slash, a ".dll" path is kept whole. The folder then includes the file name, so layouts next to the DLL are not found. The folder should be worked out correctly whatever separator the platform uses.

In both places where Report resolves CallDir from Reflection.Assembly.GetCallingAssembly.Location, the code does the same thing. If the lowercased path ends in ".dll" and contains a backslash, it cuts the path at the last backslash. Any other path is kept unchanged. The backslash is hard-coded. On a platform whose separator is "/", the Contains check fails and CallDir keeps the file name. Anything built from that path then points inside a file rather than a folder. I want to use Path.DirectorySeparatorChar in both the Contains test and the LastIndexOf cut, and update the comment to say "directory separator". Windows behaviour stays the same because the separator there is a backslash, and the ".dll" condition stays as it is.

I considered Path.GetDirectoryName, which the new Designer class already uses for its own lookup. I'm keeping the existing condition and Substring form instead. That keeps non-.dll paths whole exactly as before, and keeps the two call sites doing the same thing. One edge case is a Windows path written with forward slashes: it still isn't cut, as before. A test should check that "C:\App\Lib.dll" still gives "C:\App", that a non-.dll path is kept whole, and that on a platform using "/" a ".dll" path is cut to its folder.